The moves counter drawn next to the front ball in the inventory does not stay put when it pulses. Its scale swings between 1 and 1 + ScaleMax.Y, and as it does, the number shifts away from the ball instead of growing and shrinking in place. It should pulse around its own centre so it stays anchored on the ball. This should hold whether the count is above 10 or not, since the same wobble shows in both cases and looks sloppy during play.

The counter is drawn with this.Bitmap_Font at a position derived from ListInventory[0]._Ball.Position plus a small offset. It is scaled by 1 + ScaleMax.Y. SpriteBatch scales about the origin argument, so the origin has to be the centre of the text as rendered in that same font. Today the origin comes from base.screenManager.MyGameFont.MeasureString, which is a different font. Unless the two fonts happen to have identical metrics, the origin is not the centre of the glyphs actually drawn. The pivot is then off-centre and the number slides as the scale changes. The comment above the block already claims the origin is half the unscaled text. It is only half the text of the wrong font.

The fix is to measure with this.Bitmap_Font, the font that draws the string, in both the MaxBall > 10 branch and the else branch. Both branches are currently identical in this respect, and I'm leaving their split alone. I'll also reword the comment to say the text is measured in its own font, so nobody later swaps the measurement font back. I considered compensating the position by the difference between the two fonts' sizes, but that couples the layout to an unrelated font for no benefit. Measuring the rendered font is the direct cure.

Edge cases: single-digit and multi-digit counts both centre correctly, since the measurement tracks the actual string. One thing is worth checking elsewhere: whether other DrawString calls on this screen also pair Bitmap_Font with MyGameFont measurements. A test, or a visual check, should confirm that the counter's centre stays at the same screen point across the full ScaleMax.Y range, for values both above and at or below 10.